Tapping an image in a flashcard opens a zoom screen that today is a bare storyboard placeholder. That screen holds the image path, an id and the page, and shows nothing. Tapping should open a modal that actually displays the image, full screen on iPhone and as a form sheet on iPad.

Right now the tap handler parses the anchor's arguments into argsDict. It then creates ZoomInputModal from the storyboard by the identifier "zoomInputModal". It sets ImagePath from argsDict["image"], ImageId from argsDict["data"] and Page to this, and presents it. ZoomInputModal is a plain UIViewController with just those three properties. The helper's comment says it is meant to be joined to WebViewVC, which shows an image, and that merge is now due. I construct WebViewVC directly, giving it UIImage.FromFile(argsDict["image"]) and argsDict["data"]. I keep the existing choice between a FormSheet on iPad and FullScreen elsewhere. I then delete the ZoomInputModal class, since nothing else should need it. I still need to check for any other references and for the storyboard scene.

Page is no longer passed. I should confirm that the old modal used it for nothing the new screen needs, such as calling back into the flashcard. UIImage.FromFile returns null when the path is missing or unreadable, so I need to look at how WebViewVC handles a null image. A test should tap an image anchor and check that a WebViewVC is presented with the decoded image and the data id. It should also check the presentation style on each device idiom.